Several scripts copy positions and rotations by rebuilding a new Vector3 from the x, y and z of another vector: the car snapshot and plane placement in MovingPlan, the vehicle spawns in SelectCar and CarScripts, and the arrow bobbing in RotateAorrow. This is noisy, hard to read, and invites typos where one axis gets read from the wrong source. The goal is to copy these values directly wherever the copy is exact, so the intent is obvious, with no change to where anything spawns, moves or faces.

In MovingPlan, every read of the car's pose goes through a full rebuild. Start, MovePlane, WaitOver and ChangePos each build a new Vector3 from Target.position.x, .y and .z. Each assignment to angle builds one from the three components of Target.eulerAngles. When the plane is finally moved, transform.eulerAngles and transform.position are set from new vectors assembled out of angle and PositionCar. None of these rebuilds changes any component. They are plain copies written the long way.

This is safe to simplify because Vector3 is a struct. The Transform.position and Transform.eulerAngles getters return a value, and assigning one Vector3 to another copies it. Writing PositionCar = Target.position gives the same independent snapshot that the three-component constructor gave. Later movement of the car will not reach back into PositionCar or angle. That matters here because the logic depends on snapshots. MovePlane compares the current position against PositionCar, with x and z each checked separately against Delta. WaitOver stores a fresh snapshot before its 5 s wait. ChangePos takes two samples 0.1 s apart to find the direction of travel. All of that keeps working because copies stay copies.

I am leaving the offset placements in ChangePos as they are. There PositionCar is built from Target.position with 40 added to or subtracted from x, or 30 added to or subtracted from z. Those lines do real work on one axis. I could rewrite them as a sum with an offset vector, but that changes how they read for no clear gain, and it stretches the scope past removing redundant copies. The same goes for the local PositionCar inside ChangePos, which shadows the field. That is unclear and worth a separate look, but it should not be touched in a pass that must not change behaviour.

The same pattern shows up elsewhere, so I am fixing it in the same pass for consistency. SelectCar and CarScripts pass a rebuilt copy of a spawn marker's position to Instantiate. Passing truckPosition.position or carSpwnPosition.position directly is identical. Their rotations, Quaternion.Euler(0f,15f,0f) and carSpwnPosition.rotation, stay as they are.

RotateAorrow is the one case that needs a closer look. It currently writes back a new Vector3 made of transform.position.x, pos.y and transform.position.z, and I want to assign pos directly. That is only equivalent if the code between the read and the write changes nothing but pos.y, and if nothing moves the transform's x or z within Update before the write. The bobbing comment describes only vertical steps, so this probably holds, but I still need to confirm the body of that block before relying on it.

No other call sites depend on these lines, since only values change hands and no signatures or fields change. A test should pin down that behaviour is unchanged. The selected car should spawn at the CPos marker with its rotation. The select-screen vehicle should appear at tPos turned 15 degrees about Y. The plane should snap to the car's pose once the car has moved more than Delta on an axis, and should land 40 units off on x or 30 off on z after a trigger, according to the direction of travel. The arrow should bob in y while its x and z stay fixed.